On weighing-instrument calibration reports, the calibrator document links that feed the set certificate column are looked up under their own parent-type name. Every report section should request calibrator links under one shared calibrator parent type, so that certificates are found consistently.

In the weight-set loop, each code in lstw_weightingints is passed to GetDocumentLinks with ParentTypes.CalCalibrator, the "Weighing_Instruments" path and the WEIGHTSETSDOCUMENTLINKXML field. The results go into lstw_certrefers, which feeds stCalCert. The other report paths each use their own name for the same idea, such as Common_PI_Calibrator, CalibratorOrDehumidifier and CalibratorParent. Those per-site names can drift apart. I still need to check whether they all resolve to the same stored value, or whether some of them currently miss links.

I'll switch this call to the shared CALIBRATOR parent type, the same one the other sections are moving to. I won't add yet another alias. The path and the field name stay exactly as they are, so only the parent type changes. The edge case is links stored under whatever value CalCalibrator held. If it differs from CALIBRATOR, existing links could stop showing, so I need to confirm this before relying on the change. A test should build a weighing-instrument report for a calibrator that has a linked document. It should then check that the link appears in the WEIGHTSETSDOCUMENTLINKXML field.